The text-range enum in the AlleTec TXTextControl2 helpers now has a single "whole document" value. Callers still pass the old names AllContent and File, so the project no longer builds. Move every load and save of a full document onto the unified value, so templates and editor streams keep round-tripping as complete documents.

In this file, the template-default code loads TemplateDefault12 into the selected editor through TextControl2.Load, passing eTextRange.AllContent. The routine that writes a template file hands TextControl2.Save the same AllContent value. The user control that swaps Note, Solution and Exercise editors does the same job with eTextRange.File for Load and GetBytes. Two names for "the whole document" invite drift. I expect the enum to keep one value, All, so each of these calls has to move to it. Both calls here mean "everything, including headers and footers". That matters for the save, because it runs right after the first-page header is deactivated.

I won't add an alias or keep the old names alive. A single value forces every call site to be looked at once. I still need to grep the rest of the solution for AllContent and File on eTextRange. A test should confirm that a full document saved and then reloaded with All keeps its body text and its header/footer content, and leaves the stream byte-identical.